When the trim pot channel page loads offline, it tries to preselect the first channel row. If no row container exists yet, the page throws instead of loading. It should load normally and simply leave nothing selected. The same load-time crash affects the other channel pages (OF, TC, RTD), which should behave the same way.

In the load handler, when the view model exists and is offline, I call DependencyObjectUtility.FindChildrenOfType<ListViewItem>(TrimPotChannelsListViewControl).First() and set IsSelected on it. First() throws when the enumeration is empty. That happens if the ListView has generated no ListViewItem containers at that moment, possibly because there are no channels or because the rows are not generated yet. The existing comment even notes this. I replace First() with Take(1).ToList().ForEach(...). This selects the first container when there is one and does nothing otherwise. It keeps the one-line form, and the same expression goes into the OF, TC and RTD channel pages so they all match. FirstOrDefault with a null check would also work. I prefer one uniform expression across the four pages. Online, the condition stays as it is and nothing is preselected.

I also correct the comments on LowerAndUpperLimitTextbox_LostKeyboardFocus. UpdateDataObjects rereads the data objects, so a rejected value shows the configured one again. It does not push the edit. The behaviour there does not change.

A test should load each page offline with an empty channel list and confirm there is no exception and no selection. With rows present, only the first row should be selected.